Header-version-12 volumes written by the library read back with wrong trace maxima. Older files keep one byte per trace for the maximum, a fraction of the dataset maximum, and that is how the reader decodes them. The writer instead copies the float maxima into that block. Writing such a volume should give maxima and samples that read back close to what was written.

A few related read paths also need coverage so they keep working:
- a read before the first write on a read-writer
- one reader object reopening a volume of a different sample format after Close
- arbitrary-trace reads into output arrays longer than the sample range asked for

Today, when a volume is written and closed, the header block is assembled in one buffer: the live-trace flags first, then the trace maxima, with rms left out. The maxima are copied straight from m_traceMaxValues with Buffer.BlockCopy, whatever the header version. For files below version 13 that block is meant to hold one byte per trace, a 255th of m_datasetMaxValue, and AllocHeaderBlocks reads it back that way. The write therefore produces something the reader cannot decode. The block size is probably wrong for legacy files too, since maxHeaderBlkSize comes from the current-format sizing.

My fix is to branch on m_callerelHeaderEx.m_version when building the block. For older versions I size it with CalcLegacyTraceScalarSizes. Each maximum is then encoded as a rounded byte of max * 255 / datasetMax, clamped to 0..255. I prefer this to converting legacy files to version 13 on close. Callers set m_version deliberately, and other tools may expect the old layout, so the writer should honour the version it was given. Clamping matters because a trace maximum can exceed the dataset maximum the caller supplied, and an unchecked byte cast would wrap. Negative values would also wrap without the lower clamp.

The test I want creates a float volume with m_version set to 12 and m_datasetMaxValue set to 25.5. That makes each byte step exactly 0.1. It writes all traces and reopens the file with a plain reader. For every trace, liveness must match the writer's pattern. GetTraceMax must be within 0.051 of the written maximum, which is half a step plus some float slack. Every sample of a live trace must read back within the same tolerance.

A few nearby paths deserve tests as well. On the read-writer, the existing test only reads after a write. I want a GetTrace of column (25, 46) before any WriteWindow, so a column cached by an early read cannot hide later writes to it or to another column. For the reader, I want the same object that was closed to open a volume of the other sample format and read a window from it. Caches sized for the first format must not survive Close. The window reused there is the one GetVolume last read. For GetArbitraryTraces, the output arrays should be 13 long while only samples 5..15 (11 samples) are asked for. This pins down that longer buffers are accepted and filled only in the requested range.

Other files change alongside. The SeisFile finalizer should swallow exceptions from Close, because the underlying stream may already have been finalized and an exception must not escape a finalizer. Opening in 64-bit mode should close the stream on any exception from Read64BitMetadata, not only on a false return. GetNameAndPath currently assigns to a by-value parameter and returns nothing, so it needs an out parameter. In the attribute file, LoadAll and the header-only load should close storage in a finally block. The node-count check should release its COM stream before throwing, so a failed load does not keep the file locked.

Matching tests come with those: one rewrites and reloads an attribute file after a failed load, and one has a single wavefile object create two files in turn. Callers of GetNameAndPath across the project still need a look, since the signature change breaks them at compile time.